When the DevMode file is saved, the FileStream and BinaryWriter are closed only if the write succeeds. If writing throws, the file handle stays open and the file stays locked. That breaks later reads or overwrites of the same settings file. Release the handle on every path.

The method builds a FileStream on relativepath + filename with FileMode.Create and wraps it in a BinaryWriter using Unicode encoding. It writes DevMode, then calls bw.Close() and fs.Close() one after the other. If bw.Write throws, both closes are skipped. The stream then stays open until the finalizer runs, and the file stays locked, which probably makes the next save or load of the same printer settings fail. I'll put both objects in nested using blocks so disposal happens on any exit. I prefer that over try/finally: it is shorter and matches how the WebClient upload is being wrapped elsewhere.

I'll leave the explicit Close calls inside the block. Closing twice is harmless for these types, and keeping them means less churn. FileMode.Create still truncates as before, and the method still returns filename. A test should force a write failure and then check that the file can be opened again straight away.